During onboarding, the workout GPS step forgets the user's choice whenever the app goes to the background. This includes the pause caused by the location permission dialog. A user who picks yes and then grants permission comes back to a screen where the choice has reverted to the saved registration value. The choice should survive a pause and resume, and the onboarding test should cover this.

The workout GPS activity reads `_WorkoutGPSRecord` from `_ViewModel.Registration.WorkoutGPSRecord` in `OnResume`, just before `Reload()`. The unconfirmed choice lives only in that field until the user taps next. Every pause therefore overwrites it with the registration value when the screen comes back. The permission dialog that follows tapping yes is one such pause, and so is sending the app home. I am moving the read into `OnCreate`, right after the view model is deserialized from the intent extra. That way the field is set once per activity instance, and `OnResume` only calls `Reload()` and re-attaches the click handler. I could instead write the choice into the registration as soon as it is tapped. That would blur the line between chosen and confirmed, and it would still rely on the view model living across resumes. I have not checked whether the activity is recreated, for example on rotation; saving state might be needed there, and that is probably worth a look.

The onboarding app test in this file should pin this down. After `tap yesButton` and `tap button1`, which I take to be the permission dialog's confirm, the script sends the app `home`, waits, uses `open` to bring it back, and then taps `nextButton`. The file's header comment should mention this background step.